The server trusts length fields and IDs in client messages too much. A Join, ChatMessage or CreateClan that declares a longer string or payload than was actually received makes the server read past the real data, and it may throw or broadcast junk. A MobDamage that names an unknown attacker throws. LeaveClan throws for a player with no clan. Any player can destroy any clan by its ID. When a clan owner disconnects or times out, the clan quietly disappears and nobody is told. Malformed requests should be ignored, and clan teardown should be announced to everyone.

Right now the receive loop declares `recSize` as a local out variable in the `NetworkTransport.Receive` call. That means `ExecuteRequest` has no idea how many bytes actually arrived. Each handler reads lengths straight out of the shared `buffer` and believes them. Join reads `nickLength` at offset 9, decodes the nick from 13, then reads the skin at `13 + nickLength`. CreateClan reads `length` at 5 and decodes from 9. ChatMessage takes the int at 5, adds 9, and relays that many bytes to every player. A lying length makes the server decode stale bytes left in the 65535-byte buffer, throw on negative or out-of-range values, or send leftovers from an earlier message to all clients.

My fix is to turn `recSize` into a static field that the loop fills, so the handlers can check it. This matches how `buffer` is already shared. Threading the size through as a parameter would mean touching every `ExecuteRequest` call site, including the internal calls I'm about to add. For Join, the nick plus the 4-byte skin after it has to fit, so I reject `nickLength < 0 || nickLength > recSize - 17`. For CreateClan the limit is `recSize - 9`. For chat, `count` has to be at least 9 and at most `recSize`. In each case I just `break` and send nothing.

The smaller crash points are simple. In MobDamage, `Players[playerIndex]` throws whenever the index is non-negative but unknown. I'll switch to `TryGetValue` and treat a missing attacker as null, the same as `-1`. The damage to the mob still applies. In LeaveClan, `Clan.Members.Remove` gets a null-conditional, because the handler already sets `Clan = null` right after. DestroyClan currently lets any sender tear down any clan. It should only proceed when `clan1.Owner.Host` and `Connection` match the requester.

The owner-leaving case happens in two places: the disconnect handling and the path around the player loop further down. Both call `Clans.Remove` directly and skip the broadcast. I don't want to copy the DestroyClan broadcast logic into both places. I'll write the clan ID into `buffer` at offset 1 and call `ExecuteRequest(ReceiveMessageType.DestroyClan, player.Host, player.Connection)`. Passing the owner's own host and connection lets it pass the new ownership check. This overwrites the shared buffer, so I still need to confirm that nothing later in those paths reads the earlier contents. I also need to check how the DestroyClan handler deals with members and the `Clans` entry. It probably iterates `Players` while sending. If the second call site is itself inside a loop over `Players`, I have to make sure nothing mutates that collection mid-iteration.

A subtle point: the owner's host/connection might be stale after a timeout. The check only compares stored values to the values I pass in, so it still matches.

Tests should pin down each behavior:
- A Join with a declared nick length longer than the payload gets no Initialize reply.
- A chat message whose declared size exceeds what was sent reaches no one.
- A CreateClan with an oversized length is not broadcast.
- A MobDamage with a nonexistent attacker index still reports the reduced mob health instead of killing the handler.
- A non-owner's DestroyClan is not broadcast, while the owner's is.
- When a player who owns a clan times out, the remaining player sees both PlayerDisconnect and DestroyClan for that clan's ID.